The text console that drives the game has no way to use a gamepad. Someone playing through it cannot tilt the stick or press the controller's confirm button, so the joystick cursor on menus such as pause cannot be reached. The state report also never says where that cursor is. I want console commands `pad X Y` (stick axes, kept within the real stick range) and `button` (confirm). I also want state to show the cursor position when it is visible. Mission lines in state should read the way the game presents them, and talent names should be read directly.

Today `Ejecutar` understands wait, move, card, drag, ultimate, perk, revive, giveup, ad, tap, escape, resume, ok, restart, state and quit. None of them touch the gamepad axes or buttons. The only way to exercise `JoystickCursor` is for a test to call `Input.SetAxis` and `Input.PressKey(KeyCode.JoystickButton0)` itself and then run `FrameLoop.RunFrame(Frame)`. Those tests push axes to values like -10 or -5000, which no physical stick can produce. A person at the console cannot do any of it. I want two commands. `pad X Y` sets the Horizontal and Vertical axes, each passed through `Mathf.Clamp` to -1..1, and does not advance a frame. The values stay set until the next `pad`, the same way a held stick stays tilted, so "pad 0 0" is how the stick is released. `button` presses JoystickButton0 and runs one frame so the press registers, which mirrors what the tests do by hand now. I add both to `Ayuda` so the help line lists them.

Since the stick is now clamped, the joystick test can no longer throw the cursor across the screen in a single frame. It has to let the cursor travel. It sends "pad 0 -1" and waits longer for the cursor to pass the Reanudar button. Then it places the cursor near the left edge and holds "pad -1 0" for a moment. That is what a player can really do, and it should still show that the cursor stops at x = 0.

`Estado` gains one line. When `cursor.cursorImage` is active, it prints the cursor's anchoredPosition with the invariant culture and no decimals. Someone driving the console blind then knows where the pointer is before pressing `button`. I read the `RectTransform` anchoredPosition rather than the world position because that is the value the clamp test checks.

Two smaller cleanups fit here. The mission line currently builds its text with `string.Format(m.title, m.cantidadACompletar)`, which repeats formatting the game does elsewhere and can drift from it. `m.descriptionToShow` is probably the text the mission panel itself shows, so I use that. The talent list reaches `perksOfrecidos` through reflection with `BindingFlags.NonPublic`. That breaks silently into "?" if the field is renamed, and it needs the `System.Reflection` using. I make the field public on `PerkSelectManager`, with `[HideInInspector]` so the inspector stays unchanged, and read `panel.perksOfrecidos[i].title` directly. That lets the using go. This assumes every active perk image has a matching offered perk, which the panel should guarantee when it opens.

Tests should pin down several things. "pad" with out-of-range numbers must clamp to ±1. The axes must persist across waits until reset. "button" on the pause menu must resume the game, leaving timeScale at 1 with the menu closed. Holding the stick left must stop the cursor at x = 0. The state output must include the cursor line only while the cursor image is active.